A canteen table placed in a cafeteria zone should show up as a table with a spot for a plate at each of its two seats, and the cafeteria should then count as usable. Right now the table has no dedicated view to hold or show plates.

In the loop that builds object items from each entry, the view name is chosen by id. Refrigerator and FoodCounter get "MultipleModeTileItemView" and KitchenSink gets "KitchenSinkView". Every other object, CanteenTable included, falls back to "AnimatedObjectTileItemView". That fallback has no seat subviews, so there is nowhere to put a plate. A new "CanteenTableView" prefab is being built with an AnimatedObjectTileItemView, plus an ObjectSubview holding two Place children. Each child carries a Plate StreamedSprite and a per-orientation offset. I only need to add one more branch to the existing ternary chain so CanteenTable points at that prefab. That follows the KitchenSink precedent. Changing the fallback or adding a separate lookup table would be more than this needs.

The item still goes through the same Item call, with the same "Objects" category, cells and four directional sprites, so only the view name changes. The view name string has to match the prefab name exactly, or the item will probably fail to find its view. A test should place a Canteen table inside a dragged Cafeteria zone and check the printed map. The map should contain "a CanteenTable" and "zone CafeteriaZone" and should not contain "(unusable)".